When a property grid or other caller asks for properties with an attribute filter, the object returns whatever collection the first call produced and ignores the attributes passed. Later filtered requests get the wrong set, and the parameterless request can be affected by an earlier filtered one. Each request should honor its own attributes.

Right now GetProperties(Attribute[]) builds globalizedProperties only on its first call, using that call's attributes. It wraps each reflected descriptor in a GlobalizedPropertyDescriptor. Every later call returns that cached collection whatever filter it gets. The existing comment says GetProperties() shares the same cache. If the first caller passes a filter such as BrowsableAttribute, the parameterless overload probably returns that filtered set. The reverse also holds: an unfiltered first call leaves every later filtered call unfiltered.

I'll have the attribute overload build a fresh local collection on each call from TypeDescriptor.GetProperties(this, attributes, true), still wrapping every descriptor. It will no longer touch globalizedProperties. Keeping a per-attribute-set cache would mean comparing arrays of attributes, which isn't worth it here. The new comment says GetProperties() keeps its unfiltered collection. I still need to look at that overload and make sure it builds and caches on its own with no filter, rather than going through this method. A test should call the filtered overload with two different attribute sets and check each result. It should also check that the unfiltered call returns every property no matter which call came first.